The soul/orb code in SoulManager still uses old enum member names. These are OrbType.DEMONIC, OrbType.SKILL_SPECIAL_0 and E_BUTTONS.SPECIAL_0. They no longer match the names the rest of the project now uses for the transform orb, the skill-slot orbs and the hero's skill buttons. Bring this file into line so it builds against the current enums. Skill gauge charge and glow should still land on the right buttons, and orbs of the right type should still spawn.

The transform-gauge handler spawns an orb of type OrbType.DEMONIC when the gauge type is GET. The skill-gauge loop does three things for each index i. It stores the gauge into special_skillAmount[i]. It pushes charge to UI_Buttons via AccumSkillSpecialCharge, using E_BUTTONS.SPECIAL_0 + i. It calls EnableSpecialSkillLight on the same button, passing whether gauge equals maxGauge. On GET it also spawns OrbType.SKILL_SPECIAL_0 + i. Other code around the project is moving to a new naming. The auto-hunting code now addresses skill buttons as E_BUTTONS.SKILL1 + i, and states are renamed to SKILL_A/B/C and HIT. This file has to follow: the transform orb becomes OrbType.SHINMU, skill orbs become OrbType.SKILL_A + i, and skill buttons become E_BUTTONS.SKILL1 + i.

I keep the base-plus-offset arithmetic rather than switching to explicit per-slot mapping, because the callers elsewhere already do it the same way. That pattern only works if SKILL1 and SKILL_A each start a contiguous run of members, one per slot in lst_gauge. I still need to check this in the enum definitions, together with how far the loop's index can go. A test should confirm three things. Gauge i lights and charges the button for skill slot i. A full gauge triggers the light. GET spawns the matching SKILL_A-based orb, and SHINMU for the transform gauge.